The DOCX conversion helpers for twips, opaque hex colours and border styles can only be called as plain static functions. The DOCX writers build run formatting from colours and spacing in many places, and these calls would read more cleanly as extension methods on the values themselves, such as `color.ToOpaqueHex()` and `spacing.ToTwips()`.

`DocxConversions` holds three static converters. `ToTwips` rounds points to twips and floors the result at one twip. `ToOpaqueHex` composites ARGB over white and writes RGB hex. `ToBorderValue` maps a `Core.LineStyle` to `BorderValues`. Each is called as `DocxConversions.X(value)`. The run-properties builder I am moving into `DocxParagraphBuilder` wants to write `color.ToOpaqueHex()` and `spacing.ToTwips()` inline, so I want all three to be extension methods. I considered a new helper class, but adding `this` to the first parameter of each method is enough: the class is already static and internal, the behaviour is unchanged, and existing static-style calls still compile.

One edge case: `ToTwips` becomes an extension on every `float` inside the assembly. Because the class is internal, that is tolerable. The twips floor and the alpha compositing stay exactly as they are, so existing tests of the conversions should still hold. A rendering test that checks DOCX output text in order is a reasonable safety net for the rewired callers.